In Phantorea Quest, the "DRONE CONTROL" mode should let the player steer the ship by tilting the real drone held in the hand, and the drone must never take off while being used this way. Today only tilting the phone ("DEVICE CONTROL") is covered as the way to fly the ship. A spinning drone in someone's hand is dangerous, so this has to work reliably and stay grounded.

The existing Phantorea test opens the game, dumps the control-choice screen, taps at 1140 540 (probably the device-control choice), then 860 540 and 72 540. It feeds the host's "tilt 20 0" command, which stands for the phone's tilt. It then checks that PlayerDrone's x has moved past 400 and that an EnemyDrone is present. Nothing exercises steering from the drone's own attitude. The host harness has no way to simulate a drone held in the hand either, so the game cannot be tested against that input.

I want the drone-control path to read the attitude of the hand-held drone and feed it into the ship's movement, the same way the phone's tilt does now. The first tap goes to 780 540, which is probably the drone-control choice. A second tap at 1110 83 follows, probably a setting on the control screen that needs confirming in the layout. The headless host then needs a new "hand" command that sets the drone's pitch and roll. Its arguments should mirror "tilt" so the scenario reads the same. The class comment needs updating to say the tilt now comes from "hand" instead of "tilt". The key edge case is that choosing drone control must not send any take-off to the drone. The game should only listen to its sensors.

The test should pin down several things. Both "DRONE CONTROL" and "DEVICE CONTROL" must still appear on the choice screen. The PhantoreaQuest analytics screen must still be reported. After "hand 20 0" for one second, the player ship must be past x 400 with enemies present. The output must never contain "drone: take-off".